The identity (serial/lot) history page has two problems. First, the list of related production jobs pulls in jobs from other stock items whenever they happen to use the same serial or lot number, so unrelated work orders appear in an item's trace. Second, the "CSV hareket geçmişi" export is malformed. Its header lacks the work order column even though the on-screen grid shows one, so every column after "Servis" lands under the wrong heading. Values containing a semicolon or quote also break the layout. The trace and the export should both be accurate for the selected item only.

The history page fills grid g with nine values per entry: business date, document number or id, type, source, target, quantity, ServiceId, ProductionJob and the İptal/Kayıtlı status. The CSV header written by the export button lists only eight names and skips the work order, so "Durum" ends up over the job column and the status column has no heading. Each row is also built with string.Join(";") over Convert.ToString of the cell values. Nothing is quoted, so a document number, location or job id containing a semicolon, quote or line break shifts or splits the row. I'll add "İş emri" between "Servis" and "Durum" so the header matches the grid order. I'll also write each row through the shared CSV line helper that takes the raw cell values, which probably handles quoting and escaping. I need to check that it quotes the way the other exports expect and copes with null cell values. I'm keeping the UTF-8 BOM encoding so Turkish characters still open correctly in spreadsheet tools.

The jobs list is built from data.Entries filtered only by HasTrace(x.Tracking,key). Serial or lot strings are unique per item at best, not across the whole stock. Another item carrying the same lot code therefore drags its production jobs into this item's trace table, and the job grid beneath then shows movements that have nothing to do with the identity being inspected. Adding x.Item==item to the filter fixes this at the source. Filtering later, when the job grid is filled, would be less clean, because that grid may legitimately show other items consumed or produced by a related job.

A test should cover two items sharing the same lot string, each with its own production job: only the selected item's job should be listed. It should also check that an exported row has as many fields as the header and that a value containing a semicolon stays in one field. The null-row guards on the production page buttons are a separate fix.